The schedule timing data the API exchanges has no way to say whether a timing is enabled, or when the schedule should not run: weekdays, times of day, or date ranges. The web UI cannot read or save these settings through the API.

Today this timing contract carries the basic schedule fields, ending with a nullable Expiry for when the timing stops running, if it does. It has no field for an enabled flag and none for exclusions, so they are lost in transit. I am adding four settable properties. TimingState is a plain bool. DayExclusions is a list of DayOfWeek. DailyExclusions and DatesExclusions are observable collections of two new shapes: a time-of-day window in ticks with its days, and a start/end date pair kept as the strings the form gives. I use fully qualified type names so the file's using block stays as it is. The observable collections probably match what the binding side expects, though that still needs a look.

Nothing initialises the collections, so each of them is null when a payload omits it. The code that maps this contract to the internal schedule model has to handle null as "no exclusions". That mapping, and where the date strings get parsed, still needs a look. Because TimingState is a non-nullable bool, an old client that leaves it out reads as disabled. I need to confirm that is acceptable or default it deliberately. Tests should round-trip a timing through serialization with all four fields populated. They should also cover the case where the fields are absent, checking that the collections come back null and are treated as empty, and that TimingState defaults to false.